Loading the fashion tables fails when a row with sex 0 (meaning "all sexes") is the first, or only, entry for its ID. That branch assumes the per-sex lists for the ID already exist. This happens in the fashion list, the attribute-row table and the attribute-value table. All three tables should load in any row order, and a sex-0 row should register its id under every sex key. Unused namespace imports at the top of the file should also go.

Today each of the three loaders (FasionDic, FasionShuXingLie, FasionShuXingZhi) handles sex 0 by indexing straight into the table for the ID and then into keys 0, 3, 1 and so on, and calling Add. The comment in the FasionDic loader says these inner lists must already exist because the branch creates nothing. So if no earlier row built the entry for that ID, the lookup throws and the table load stops. A config whose rows for an ID start with a sex-0 entry is reasonable, so the loader should not depend on row order.

I could wrap every Add in a TryGetValue, but that means six or more guarded lookups in each of three loaders. Instead I'll add one helper, SeedAllSexes, and call it at the top of each sex-0 branch. It creates the outer entry for the ID if it is missing, then any missing list for keys 0 to 5. It must never replace a list that already exists, or ids from earlier rows would be lost. I'll update the comment to match. The non-zero sex branches probably need their own check too, which I still need to look at. The unused using directives for com.game.manager and the com.game.module namespaces can go. A test should load a table whose first row for an ID has sex 0 and check that the id appears under keys 0 through 5 without an exception. It should also check that a sex-0 row coming after sex-specific rows keeps the earlier ids.